The backup code assigns unused return values to discards, for example in calls to MessageBox.Show and Directory.CreateDirectory. This adds noise and does not match the style used elsewhere in the project. Plain calls are wanted here, with behaviour left exactly as it is.

In the backup completion handler, the code writes `_ = MessageBox.Show(...)` when it shows either "バックアップが終了しました。" or the ErrorMessage text. The copy loop writes `_ = Directory.CreateDirectory(item.Destination)`. The discard only silences an analyzer hint about unused return values. It does nothing at runtime, because neither the DialogResult nor the DirectoryInfo is ever read. The project probably no longer enforces that rule, and other files likely go the same way. Any other discards there still need a look so the style stays the same across the project.

I am removing the `_ =` prefix instead of changing the analyzer settings per file or adding suppression attributes, because those keep the noise in another form. The change is only in how the code reads. The messages, the branch on string.IsNullOrEmpty(ErrorMessage), and the rule that the destination folder is always created all stay the same. No new test is needed. The existing backup behaviour, including creating the folder when the source is empty, should still pass.